The terrain-snapping code in `setOnTerrain` stores each raycast result in a throwaway boolean before testing it. The same pattern sits in the sibling placement scripts. The checks should be tidied so they read directly and match across scripts, with no change in behaviour.

`setOnTerrain` casts a ray straight down from the object's position, up to 100 units against `layer`. If it hits, the object moves to 0.5 above the hit point. If it misses, a second ray is cast upward with the same distance and mask. A miss on that one logs an error. Both casts put their return value into `result` or `result1`, which is used once and never again. That adds noise and no meaning.

I'll put each `Physics.Raycast` call straight into its `if`. This keeps the down-then-up order, the 100-unit range, the layer mask, the 0.5 offset and the error log exactly as they are. I'm not folding the two casts into a helper here, because that would be a structural change beyond a tidy-up. The same inline change goes into `MakePositions` and `OnGround`'s `setGround`, which use the same pattern. The `hitInfo` out-parameters are still assigned before use. There is no new logic to test, so the existing snapping behaviour should simply stay the same.